Three problems in the main window. It doesn't get the same window setup as the other windows when it opens. Clicking a column header in the file lists often doesn't sort. And if the display language changes while the remote trash is shown, the normal remote right-click menu keeps the old language when it returns. All three should behave consistently, with no restart or workaround.

Today MainWindow_Loaded goes straight into desktop path setup and InitLocalTree. The other windows are probably passed through WindowPolicy.Prepare where the code creates them, but the start window is built by the application itself and never reaches one of those calls. So I call WindowPolicy.Prepare(this) first thing in Loaded. I still need to check that calling it that late, rather than at construction, is harmless for whatever Prepare sets up.

ColumnHeader_Click only acts when the header carries a string Tag. The headers probably have no Tag, or not reliably, so the click returns early and nothing sorts. Rather than adding Tags in markup, I work out the column from its position in the sender ListView's GridView. The columns are name, size and modified in that order, so index 1 is "Size", index 2 is "Modified", and anything else falls back to "Name". Both lvLocal and the remote list must keep that order. A click on the padding header has no Column and should still be ignored.

OnDisplayLanguageChanged only applies WindowPolicy.Apply(this). While the trash is shown, remoteNormalContextMenu is detached from the list, so the tree walk misses it, and I apply it explicitly. Tests should pin down three things: sorting by each header, with a second click reversing the order; the main window being prepared on load; and the menu text after a language switch made while the trash is visible.